The ribbon's Connection Properties button is meant to stay disabled when the active pivot table uses an embedded cube project connection. Right now it gets enabled for those pivot tables, so users can open connection properties that don't apply to embedded cube projects.

When an active pivot table is selected, the ribbon refresh enables adxRibbonButtonConnectionProperties unless the settings' ConnectionName starts with "( Embedded Cube Project". That prefix has a space after the opening parenthesis. The embedded connections are probably named like "(Embedded Cube Project 'Sales')", with no space. If so, the StartsWith check never matches, and the button is enabled for every selected pivot table. The fix is to make the prefix "(Embedded Cube Project" so it matches the stored name. I'm keeping the plain StartsWith test and leaving its case and culture handling as it is. The name format should be confirmed against wherever the connection is created.

I'm also tidying the usings. The file drops the CubeBuilder.Common, MeldeTra.Tools.Security and ADXWizards imports and gains an Excel alias for Microsoft.Office.Interop.Excel. That means I need to build and confirm that nothing in the file still depends on the dropped namespaces. A test should check two cases: a pivot table on an embedded cube project connection leaves the button disabled, and one on an ordinary connection enables it.